Training-data generation does nothing yet: the augment handler's run always reports failure. Users need to choose which image sets feed the generation and to see which set is being processed and how far it has got. Without that, a project cannot produce training data.

Right now the native bridge for the augment handler only covers creation, the list of available augmentations and teardown. DRAVIVIOHandlerAugment.process simply returns false. I'm giving the handler a set of used image-set names, plus the name of the set in progress and a 0..100 progress value. Those fields are worthless to the UI unless the wrapper class can reach them. So I'm adding a NativeMethods partial for WCVTHandlerAugment. It follows the download block: each entry resolves the handler through of<T>(P) and touches its fields. AugmentSetImageSetUse adds the name to imageSetsUsed when Use is true and removes it otherwise. The two getters return progressImageSet and progress as they are.

The wrapper already checks for a null handler, so the bridge entries skip that check. Adding a name twice or removing one that isn't there is harmless with a HashSet. The UI probably polls progress from another thread while process is running. The progress fields are volatile, but imageSetsUsed is not. I'll change it only before a run starts, and that still needs a look in the form. A test should check that toggling use on and off leaves the set as expected, and that the getters reflect what process writes.